The unit definitions describe units with vague names: a "Ground" category that really means foot soldiers, a "Unit" category that means vehicles, plus similar armor, weapon, crate and ability names. Rename these to what they actually mean so the rules read plainly, without changing who gets healed.

The healer logic in this file filters heal candidates by UnitCategory.Ground, both in the general scan and in the preferred-target check. The same owner, missing hit points, non-air and healRadius conditions also apply. "Ground" here actually means infantry, and the other category, "Unit", covers vehicles. Names like that invite someone to add a vehicle under Ground and have medics repair tanks. The definitions enum is being renamed to Infantry and Vehicle, so both comparisons here have to follow. I will keep the IsAir guard as it is rather than fold it into the category, so an odd definition still gets excluded.

The rename reaches many files. The healing-zone loop, wreck cover (whose armor type becomes Infantry), CanReverse and LeavesWreck (now Vehicle), crate kinds, weapon types and the harvester turbo ability all need updating, and any remaining use of the old names still needs a search. Tests should check that a damaged friendly infantry unit within radius is healed, and that a damaged vehicle or air unit is not.